When I rename the live baseline to a name another baseline already uses, an error message appears and the files are not moved, yet the baseline still takes the new name. The name and the files then disagree. A refused rename should leave the baseline's name unchanged.

Rename builds the old and new paths and tries to move the files. If it gets an IOException, it shows a "Baseline can't be renamed" message box and returns early. But the method returns void, so the caller can't tell that anything went wrong. The name setter calls Evolutions.Rename(value) and then assigns BLName = value regardless. I don't want to move the error dialog or the name assignment into the caller. Returning a bool is the smallest signal: false from the IOException branch, true at the end. That end point covers both a real move and the path where the branch doing the move is skipped. The setter checks the result and returns before touching BLName or the data files that follow.

The test should open V1 and create a V2 baseline. It then types V2 in the properties dialog, dismisses the error and checks that the name is still V1 and that V1.xbl still exists. After that, the existing rename to V9 should still work. Any other callers of Rename probably still need a look.